In the item list view, pasting or dropping items adds the very same object instances that came from the clipboard or drag data. Pasting the same clipboard contents twice, or dropping the same data again, leaves shared instances in the list, so editing one entry silently changes another. Dragging with the Copy|Move|Link set from ItemDrag also never offers Move. Paste and the New… menu entries are enabled in contents view even when no item list is attached, so choosing them fails. Each paste or drop should add independent items, Move should work, and unusable commands should be disabled.

Right now `MenuPaste_Click` takes the `ArrayList` it gets under `Item.ClipboardFormat` and adds each `Item` straight into `m_ItemList`. The doc comment on it even warns that a second paste of the same data may add the same instances. The drop handler does the same: it loops over the dropped list and calls `m_ItemList.Add(item)` as is. So any data object that gets reused puts aliased items into the list, and editing one entry changes the other. Every insertion should call `item.Clone()` first. The `foreach` stays the same in both places, and I will rewrite the doc comment to say that each paste adds separate instances.

`GetDropEffect` uses an exact equality test, `allowed == (Copy | Move)`. Its comment says outright that the Copy|Move|Link set from ItemDrag falls through to Copy, which means our own drags can never move. What I actually want is "Copy and Move are both allowed", so I will mask `allowed` with Copy|Move and compare that result to Copy|Move. Extra flags such as Link then don't matter. Shift still forces Copy, and a source that allows only one of the two still gets Copy. I considered adding Link to the exact test, but the mask is simpler and covers other sources that add unrelated flags.

In `m_ContextMenu_Popup`, New Item, New Container, New Weapon, New Armor and Paste are enabled whenever `m_ItemViewMode` is `Contents`. `m_ItemList` can be null, though, and paste would then throw on `Add`. I will add `&& m_ItemList != null` to each of those conditions. I will also add the same check to the guard in `MenuPaste_Click`, because the handler can probably be reached without the popup, for example through a shortcut. The New… click handlers probably need the same check too. That still needs a look, since their bodies are further down. Edit depends only on the focused item and Cut and Copy only on the selection, and I'm not changing them.

There is an edge case in the drop path. The drop handler also uses `m_ItemList` after the `if(list != null)` check, and I haven't confirmed that drops are refused when it is null. I should look at the drag-enter/over handling. `Item.Clone()` also has to return something that `m_ItemList.Add` accepts and copy deeply enough, especially for containers. I should check its return type and whether it clones children.

Tests should cover these points. Pasting the same clipboard data twice yields two distinct instances. Dropping an item yields an instance that is not the source object. `GetDropEffect(Copy|Move|Link)` returns Move without Shift and Copy with Shift. `GetDropEffect(Copy)` returns Copy. With a null item list in contents view, Paste and the New… entries are disabled.